The PowerPlay4 dashboard should follow value changes from any PowerPlay4 aspect it is given, including one served by the new runtime side for adapters with driver PowerPlay. Today it only hooks up to the client-side aspect, so other aspect sources cannot drive the page.

When the dashboard starts showing, it sets Showing_ and subscribes PowerPlayNotifyAspectValueChanges_ to ValueChanges. It reaches that event by casting myIDBAspect to HClientCCAA. Hiding clears Showing_ and unsubscribes the same way. With `as`, any aspect object that is not an HClientCCAA turns into null. Subscribing then fails with a null reference instead of connecting. A runtime PowerPlay4 aspect that implements the aspect interface directly is probably such an object.

The dashboard should depend only on the aspect's contract, not on one concrete class. So I subscribe and unsubscribe through myIDBAspect itself. This only compiles if the type of myIDBAspect exposes ValueChanges. I still need to check that, and add the event to that interface if it is missing. Both sides have to use the same expression so that hiding removes exactly the handler that showing added. A test should show the page with a non-client aspect, raise ValueChanges, see the handler run, then hide the page and see it no longer run.